The drive view shows duplicated magic values: the 8-hours-per-day assumption in the power-on-hours basis text, and the notice glyphs, are hard-coded. If the estimator's assumption or the shared icon set changes, the UI silently disagrees. The view should reuse the existing definitions instead.

Right now DriveViewModel formats "Life_Basis_PowerOnHours" with a literal 8d. That number is supposed to describe the assumption the lifetime estimator makes about daily usage when it has no history, so the text is only correct as long as the two stay in sync by hand. The notice list has the same issue: SmartUnsupported and NotElevated notices get a literal "\uE9CE" and everything else gets "\uE946". Those glyphs probably also appear elsewhere for unknown and info states. I want the basis text to read LifetimeEstimator.AssumedHoursPerDay and the notices to use StatusVisuals.GlyphUnknown and StatusVisuals.GlyphInfo.

I'm not adding a separate constant in the view model, because that would just move the duplication somewhere else. I still need to check that AssumedHoursPerDay and both glyph members exist, and that they are reachable from here. AssumedHoursPerDay should be a number the format string accepts, and the glyphs should be the same code points as today, so nothing visible changes. A test should pin the basis text to the estimator's value and the notice glyph for each kind to the StatusVisuals members.